The Geometry.CreateParameter command still looks up a container's existing parameters through GetParametersQuery and imports the WBDBMigrate commands namespace. Parameter lookup should go through the same path as the other DesignModeler parameter commands. Otherwise create and remove resolve names inconsistently.

Execute fetches the parameters on GeometryDataRef.Container by Name through GetParametersQuery.InvokeAndWait. If the name is already present, it sets the return value to null and adds nothing. The remove-parameter command and the add-in's container-level helper are moving to DesignModelerParameterQueryInvoker.InvokeAndWait, the remove command with the same container and name arguments and the helper with a null name. Other commands are moving from Exit, CreateParameterCommand and ChangeParameterCommand to invoker-style calls. Leaving this command on the old query would leave two lookup paths. I will switch only the call and keep the duplicate-name check and the null return as they are, since the command is journaled and its parameter names and order must not change.

The using for Melmedex.WBDBMigrate.Commands appears unused here, so I will replace it with Melmedex.ParameterManager.Commands. I still need to confirm that the file compiles without it. A test should create a parameter whose name already exists and check that the result is null and the container is unchanged. It should also check that a new name still gets added.